The roll statistics handle a flat hit bonus (`Plus`) inconsistently. The quick estimate uses the bonus as the minimum for hit-based totals but leaves it out of their maximum and mean. The exact calculation ignores it entirely. The exact minimums also always come out as zero, whatever the dice are, and a request with no dice fails instead of giving a result. I want both paths to shift hits, and the totals built on hits, by the bonus, with real minimums. That way a request like "2 dice plus 3 hits" reports numbers users can trust.

There are two ways `RollRequest` produces an `Icon<Statistics>`. The quick path already sets `Min = Plus ?? default` for `Hit`, `HitOrSkidShield` and `HitOrWrench`. It takes `Max` and `Mean` straight from `quickStatistics`, which knows nothing about the bonus. So with a bonus of 3 the minimum can be larger than the mean, or even the maximum. That cannot be right. Since the bonus adds exactly that many hits to every outcome, each of those three hit-based totals should get `Plus ?? 0` added to its max and mean as well as its min. `SkidShield`, `Wrench` and `SkidShieldOrWrench` should stay as they are.

`GetStatistics` has more wrong with it. The per-face means sum `DiceType.Count` over all faces and divide by the face count, but `Plus` is never added. Adding `Plus ?? 0` to the `Hit` mean there is enough, because the bonus is a constant. The per-outcome sums have the same gap. Each outcome folds its zipped counts together with `Aggregate((a, b) => a + b)`, so the bonus never reaches min or max. The clean fix is to seed that fold with an `IconCount` whose `Hit` is the bonus. Every outcome then carries it, and min, max and any later mean see it without special handling.

Those unseeded `Aggregate` calls have a second problem. With an empty `Dice` list, or an outcome with no dice, LINQ's seedless `Aggregate` throws on an empty sequence. Seeding the means fold with `IconCount.None` and the outcome fold with the bonus-holding count removes that. The same pattern sits in `IconCount.Sum`, which the private `IconCount` constructor calls, so `Sum` should also seed with `None`. The constructor comment claiming an empty sequence reaches `Sum` unguarded then becomes false and needs rewording. While I'm in `IconCount`, the parse method passes `value!` into `Regex.Matches`. I'll make that `value ?? ""` so a null string parses to nothing instead of throwing.

The minimum bug is simpler. The running `Min` accumulator starts at zero for every icon, and counts are never negative, so nothing can ever undercut it. Starting it at `int.MaxValue` lets the first outcome set it. One consequence: if the sample space were ever empty, the minimum would stay at `int.MaxValue`. I believe `SampleSpace(0)` yields a single empty outcome, which now sums to just the bonus, but I should confirm that rather than assume it.

On the edges, the seed casts `Plus` to `sbyte`, so a bonus above that range would wrap. That is probably far beyond any realistic value, but worth keeping in mind. A null `Plus` must behave exactly like zero in every place it is used. I'm choosing to fold the bonus into the data, rather than adding it to the finished statistics afterwards, so that min, max and mean are shifted by one mechanism in the exact path. The quick path has no per-outcome data, so there the bonus is added to the final figures.

Tests should pin down several things. For a single die with no bonus, the exact hit minimum should equal the smallest face count rather than zero. The same request with `Plus = 3` should show exactly 3 more hits in min, max and mean, in both the quick and exact paths, across `Hit`, `HitOrSkidShield` and `HitOrWrench`. The shield and wrench figures should not change. A request with no dice and a bonus should return hits fixed at the bonus instead of throwing. `IconCount.Sum` over an empty sequence should return `None`.